When I click a minimized tab in a TabPane, it becomes the current tab, but it stays squeezed at its minimized width. The tab strip is not re-laid out. Clicking a tab should leave the selected tab at its full width and minimize the previously full-width tabs as needed, so the caption of the tab you chose is readable.

The setter for the current tab index makes the old current tab clickable and the new one not clickable. It updates m_iCurrent and then invalidates only the new CurrentTab. Tab widths and the Minimized state are worked out in SetChildrenSize, and the setter never calls it. So after a click the widths computed for the old selection stay in place, and the newly chosen tab keeps its minimized size. My fix is to call SetChildrenSize in the setter right after the index changes. That way the fitting rules decide which tab gets full width. I also invalidate the whole pane and not just the current tab, because the sizes of the other tabs change too. Doing the resize once in the setter is better than doing it in the click handler, since that one spot also covers code that changes the current tab directly.

The test builds three tabs, "One", "Two" and "Three", in a pane 300 wide. It checks that the third tab starts minimized and then clicks its centre. After the click it should no longer be minimized, it should be 100 wide, and the second tab should now be minimized. Separately, I'm changing the LengthFormatter assertion in another test to use "12.25" → "12' 3\"". That gives the inch conversion a fractional input, where "6" had none.